The change-application form misbehaves in three places around the project grid. Entering units while the project grid's first row is still the empty placeholder should stop the save and ask for a project name, but no prompt appears for an empty row. Saving a project row with no commissioning date crashes instead of storing an empty value. When exactly one project exists, the layout offsets the following controls, but with two or more projects the first project grid's height is left out, so controls overlap. All three should behave consistently with the other columns and counts.

The validation block runs when gvSub has more than one row and gv's first row is the new-row placeholder. The comment says the project name is then reported as required, yet the condition requires cells 1, 3 and 4 of that row to be non-empty. A placeholder row the user never touched has empty cells, so the check passes exactly when it should not, and fires only in an odd partly-filled state. The comparisons need to test for empty strings, which matches the comment's intent: units entered, project row blank, so switch tabControl1 to tab 2 and complain.

In both places that build itemSet from third_gvXiangMu (using index and index1), every nullable column goes through PublicFunction.NullToString or an empty-string check, except TouChanRQ, which calls Value.ToString() directly on cell 6. A blank date cell probably holds null, so this throws a NullReferenceException during save. Wrapping it in NullToString makes it behave like the neighbouring columns and store an empty string. I am not adding a date format check here; the field is a string and the rest of the code still needs a look to confirm an empty TouChanRQ is acceptable downstream.

In the layout routine, Top is advanced by third_gvXiangMu1.Height only when XiangMuS == 1, while the following blocks use >= 2 and so on, presumably adding each subsequent grid's height. With two or more projects the first grid's height is therefore skipped and everything below shifts up by that amount. Changing the test to >= 1 makes it cumulative like the others. A zero project count still adds nothing.

Tests should cover: a placeholder first row with units entered triggers the project-name prompt and tab switch, while a filled first row does not; saving a project row with an empty commissioning date succeeds and yields an empty TouChanRQ in both save paths; and with XiangMuS of 1, 2 and 3 the computed Top includes the first grid's height each time.